Several local variables and one private method in the Production forms have names that are misspelled or say nothing about what they hold. Examples are InitGirdOrderDetails, a string called strPrefix that actually carries a row's sequence number, a counter called num, and elsewhere width, temp, s and s1. Quantity values held in doubles are prefixed as if they were integers. This makes the save and check logic harder to read and review. Each name should describe what it holds, and the forms' behaviour, SQL and messages must stay exactly as they are today.

In the job form, InitGrid calls InitGridJobDetails, InitGridMRP and InitGridJobFormDetails, but the order-details initializer is spelled InitGirdOrderDetails. It is private and only sets captions on gvwOrderDetails from Dictionary. I will correct it to InitGridOrderDetails in both the declaration and the one call inside InitGrid. Because the method is private, renaming it should not reach outside this class. I still want a quick search for any other reference to the old spelling before I rely on that.

SaveData is the more misleading spot. The string strPrefix is read from column 1 of gvwJobDetails. When that column is empty it falls back to the row's 1-based position formatted as four digits, so the third row becomes "0003". It is then written into the sno column on both the insert and update paths. It is a sequence number, not a prefix. I will call it strSNO to match the column it feeds. Every use sits inside the same loop body: the assignment, the empty check with the String.Format fallback, and the two SQL strings. Renaming all of them together keeps the generated SQL character-for-character the same. Missing one would not compile, so the compiler guards this part.

In CheckForm, num holds the first cell of a query result. If it is above zero the form shows Msg_JobHadRelativeProcessItems and stops. The value is a count of related process items, so count describes it. The catch that resets it to 0 keeps its meaning: an unparsable value still lets the check continue, and I am not changing that. CanBeUnChecked in another form has the same pattern with temp, and I will rename that to count too so the two checks read alike. In LoadUnManufactured, the local showNManufactured drops a letter of its type name ShowUnManufactured, so I will make it showUnManufactured.

The sibling forms need the same treatment, or the cleanup would be uneven. In the process-form save loop, iQuantity is a double passed into the quantity column, so dQuantity fits the Hungarian style around it. Two GetNext functions return a form ID through locals named width and intTmp. I will rename those to id and intFormID. In the receive-commitment save loop, detaiID is a typo, and m_recCommissionDetailID is read from column 12 and written into reasoncodeid. That name is actively wrong, so m_ReasonCodeID is the honest one. In the report toolbar handler, s and s1 are the formatted start and end dates passed to PrintingForm.LoadForm, so startDate and endDate say what they are.

I am only renaming. I am not extracting the duplicated date formatting or reshaping the SQL building, though the code invites both. Either would make this harder to review as a no-behaviour-change cleanup, and it would mix intent with risk. Each rename is local to one method, or to one private method and its single caller. The compiler will catch any reference I miss. The one place it cannot help is text inside strings, so I will confirm no old name appears in a literal.

For verification, a regression check should pin down that saving a job with a blank sequence cell still stores the padded row position. It should also confirm that existing rows still take the update path by ID. CheckForm and CanBeUnChecked should still refuse when related process items exist. Reason codes should still land in reasoncodeid, and the report should still receive the start date before the end date. Captions on the order-details grid should still come from the dictionary keys used today.